The search options grid marks its date rows with a bare number, 1404. The same number appears in two places in this control: the "Modified" range row and the date rows built from a template's properties. Other grids, such as the audit and event grids, repeat it too. Nothing ties these copies together, and whatever looks the Id up elsewhere relies on them staying equal. We want one shared, named value used everywhere, so the rows can't drift apart. While there, the vague local names in the "Modified Details" setup (root2, item2, item3) should say what they hold. Grid behaviour must not change.

Today this control gives a property-grid row the Id 1404 in two places. One is the loop that adds template properties, where it marks each date property row. The other is ShowTemplateOptions, where it marks the "Modified" row under the "Modified Details" category. The comments already say the two must share the marker, and the other grid-building code in the extensibility namespace writes the same literal on its own "Modified" rows. Whatever reacts to that Id, probably the combo-button handling that opens the date-range picker, only works while every copy says 1404. A bare number with a comment is a fragile way to hold that rule.

My plan is to refer to one named constant, RangeDateTimeCommand, at each of these sites and in the other grid code that sets the same Id. It has to keep the value 1404 so that nothing reading the Id changes behaviour. I still need to check where the constant lives and that every class using it can reach it, either as a shared member or through a common base. I also need to look at the code that compares against the Id, which probably tests the literal too. That code should use the same name, or the point of the change is lost.

I could instead pull out a helper that builds the whole Modified range row. The from/to children, read-only flags, DateTime description and ModifiedFrom/ModifiedTo tags are nearly identical across these grids. But the copies are not quite alike. This one passes an extra string.Empty to the PropertyItem constructor, and the audit/event grid uses the pgi-prefixed flag names. Merging them is a larger change with more risk. Naming the shared value is the smallest step that fixes the real hazard.

In ShowTemplateOptions I also want to rename root2 to modifiedCategory, item2 to fromItem and item3 to toItem. This matches the category name already used for the same structure in the other grid code. It changes no assignments: the children are still created under the "Modified" item in the same order, From first and To second, with the same read-only, default, description and tag values. That order matters. Other code reaches the From and To rows by position, as the effective-range code does with Childs[1] and Childs[2]. The "Modified" row itself stays non-expandable and tagged ModifiedRange. The "Modified by" row stays tagged CreatedBy and is still filled through Security.PopulateSecurityList.

As an edge case, the date rows made in the property loop and the Modified row must still carry the same Id after the change, because the comments in both places say both rows share the same marker. The comment in ShowTemplateOptions still names the number 1404, which stays accurate only if the constant keeps that value. I may reword it to point at the constant. If any saved state or settings keyed off the number exist, they also rely on the value staying put, which is another reason not to renumber.

A test should build the standard grid and check that the "Modified" row and a template date-property row both carry an Id equal to the constant, and that it equals 1404. It should also check that the From and To children sit at their expected positions with ModifiedFrom and ModifiedTo tags and are read-only. Finally, it should confirm that triggering the combo button on a row with that Id still reaches the date-range handling.